The Info dialog for library pieces (OBJ_LIB_PIECES) only works today for drawing objects and basis objects that are passed in as an entity. Some callers hold just a reference to a library object, with no entity behind it, and so they cannot show the Info dialog for it. The dialog should also accept a library object reference and show the same library type, label and article for it. That way, every place that lists library objects can offer the Info button consistently.

Right now ObjLibPieces keeps its object as an Ename and opens a DtaFilePointer for it in one of two ways. It uses DtaType.CPL_FILE_XRECORD when _isBasisObj is set, and DtaType.ENAME otherwise. A null argument becomes an empty Ename. The label and order are read from the DataItem that fp.get() returns. A library object is addressed by a reference string, not an entity, so the present signature has no way to accept one.

One option is a second constructor or a separate field for the reference. I prefer to widen the field and the constructor parameter to object and choose the DtaType from the runtime type. A string means DtaType.CPL_LOBJ. Otherwise the existing _isBasisObj switch still picks XRECORD or ENAME. Everything after the open, the null check on fp and the data read, stays shared. Existing callers that pass an Ename still compile, because Ename converts to object. I should still check that none of them relies on passing null to get an empty Ename. With object there is no neutral default any more, so I keep _obj null and skip the open entirely when it is null. fp then stays null and the existing fp != null guard leaves label and order empty. I am assuming DtaFilePointer.open accepts a string for CPL_LOBJ, and that needs a look.

A string reference wins over _isBasisObj, so a caller passing a string with isBasisObj true still gets CPL_LOBJ. A test should pin down three things. An Ename still reads through ENAME or XRECORD according to the flag. A library reference string reads through CPL_LOBJ and fills in the label and article. A null object opens no file pointer and leaves the fields empty.